The ScriptMetaData collection in the trend graph keeps its items' back-reference and change notifications correct only on add and remove. Replacing an item by index or clearing the collection leaves stale links and handlers, so old items still point to the collection and new ones go untracked.

Right now the collection, which derives from a Collection-style base, overrides RemoveItem to detach an item: it sets Collection to null and unhooks MetaData_PropertyChanged. Attachment probably happens the same way in InsertItem, but I should confirm that in the rest of the file. SetItem and ClearItems are not overridden, so the indexer setter swaps items without detaching the old one or attaching the new one. Clear drops every item while each still holds Collection and still has our handler subscribed, which keeps the collection reachable from them and lets their changes reach us.

I'll override SetItem so it detaches the current occupant, null-checked, calls base, then attaches the new item. ClearItems will detach each non-null item before calling base. This matches RemoveItem's pattern and doesn't route everything through Remove/Insert, which would raise extra change notifications. SetItem as I plan it would throw on a null replacement item, so I need to look at how InsertItem treats null. Tests should check Collection and handler state after an indexer set and after Clear.